Refreshing rankings in the keyword manager gives wrong ranks in two cases. An ordinary keyword can have an engine link stored on it from an earlier report. When the panel is reloaded and refreshed, the lookup no longer finds the site and reports a wrong rank. For keywords monitored on 奇虎360, the refresh does not find the site either, because the lookup receives the whole address instead of the site itself. The refresh should always compare results against the keyword's own site, or against its own page for an independent keyword. This keeps current ranks and rank history trustworthy on every engine.

In the ranking lookup, the 奇虎360 branch calls So().GetRankInfo with data.FullUrl, plus the keyword's class and page title. The comment states that the full URL is sent. I don't think the 360 lookup matches result entries against a full address containing a path. Passing the root address, via RequestPlus.GetRootUrl(data.FullUrl), matches what the rank check needs. I'm making this change at the call site rather than inside So. So may have other callers that depend on its current behaviour, and I still need to check those.

The second problem is where FullUrl comes from. LinkUrl on a stored keyword is not always the user's page. An earlier ranking report can leave the engine's own result link there, such as a Baidu redirect link. If the refresh builds its compare address from LinkUrl, it stops recognising the site after a reload and reports a wrong rank. The compare address should come from the row's own address. That is the site for an ordinary keyword, and the keyword's related page (RalateUrl) for an independent one. Those parts live elsewhere in the panel and the keyword model, so I still need to trace how FullUrl is assembled. The panel loads rows from storage, which is probably where the stale LinkUrl gets in.

The test helper that builds a logged-in account has to reflect this split. Today a third "|" segment only sets LinkUrl on an ordinary keyword. That models exactly the confusion I'm removing. A third segment should now mean an independent keyword with its own page. The helper then sets LinkUrl, RalateUrl from RequestPlus.GetDryUrl of that page, and KeywordType.独立关键词. Without a third segment it stays an ordinary keyword. The helper's summary has to say "|page" instead of "|link". Any other tests that passed a link segment probably need a look, since the meaning changes.

There are a few edge cases. A keyword that is not found keeps rank 0. Its history must stay a single 0, with no new entry, because nothing changed. A keyword whose stored LinkUrl is an engine link must still be looked up against the site. Rows must be replaced after a restore rather than mutated in place, so that the refresh really works on freshly loaded data. The 360 path also depends on class and title. Sending the root must not disturb those arguments.

The refresh test should pin down both fixes. I add a third keyword, 酒店预订, with a stored rank of 9. I overwrite its stored LinkUrl with an engine link and click restore. Then I wait until the panel holds three rows and the old row object for 酒店预订 is gone. After the refresh, 北京旅游 should be at 3 with status "刷新完成". 酒店预订 should be at 1. 不存在的词 should be at 0 with "刷新完成". The history for 酒店预订 should read 9 then 1, alongside the existing checks for the other two keywords.

For 360, the same test adds a 北京旅游 row with rank 9 on 奇虎360 through AddTaskKeyWord. It switches cmbSearchEngine to 奇虎360 and waits for a single row. Then it refreshes until the button text is back to "刷新排名" and the row's status is set, and expects a current rank of 3. That exercises the root-address change end to end through the panel rather than by calling So directly.